The cable-drawing operators check whether a selected occurrence forbids moving by testing the enum member `OccurrenceActionType.Move`. That member no longer matches the action enum's actual spelling, so the check is wrong. Translation locks on selected drawing occurrences must be honoured again.

In two places this operator loops over `_selOccs`. If any `IDrawingOccurrence` has the move action set in `DisabledActions`, it returns false, and an empty selection passes. The test names `OccurrenceActionType.Move`. The action enum's own comment now maps "Move/ChangeTranslation" onto `Translate`, so `Move` is probably not a member any more, or not the canonical one. Either way, the lock would not be found correctly. The fix is to test `OccurrenceActionType.Translate` with the same `HasFlag` call. Everything else stays as it is: the loop, the early return false, and the empty-selection behaviour.

I am not adding a `Move` alias. Other call sites, such as the designer command's `ChangeTranslation` → `Translate`, are being renamed the same way, so keeping one canonical spelling is the consistent choice. Any remaining uses of `Move`, `ChangeRotation` and similar names still need a sweep. A test should confirm that a selection containing an occurrence with `Translate` disabled makes both checks return false, and that an empty selection still returns true.